Stock on hand is kept per location, but a workstation that dispenses from a different store than the one it belongs to has no way to say so. Stock changes should follow the dispensing location, while purchase orders and other records stay on the workstation's own location.

As I understand it, clsSQL carries one location id, and every statement that stamps a location_id takes it from there. That covers updateStock, insertPO and the stock movement inserts. Once dispensing draws from another store, updateStock debits the wrong current_stock row. So I want a second, dispensing location setting next to the ordinary one. The stock side (updateStock, and probably insertCurrentStock's default and the current_stock join in fetchInventoryHerb) should read the dispensing location. Everything else keeps the ordinary location. I won't make insertPO and the movement records switch too, because a purchase order still belongs to the site that raised it.

Edge case: when no dispensing location is configured, the stock statements should probably fall back to the ordinary location, so existing setups behave as before. The test helper that builds the object needs to accept the extra value. The settings test should use two distinct ids, 3 and 8, so a mix-up is visible. It should check that updateStock for H-1 ends with "WHERE herb_id = 'H-1' AND location_id = 8". It should also check that insertPO still emits '3' as the location, right after the '0' progress status.